The line-to argument struct in the SVG path parser names its two fields `start` and `end`, but they actually hold the x and y of the target point. The doc comment even has to warn about this. It is easy to misuse. Please give the fields names that say what they hold, and keep path output unchanged.

Today Args_LineTo holds two floats called start and end. The parser fills start with the first number it reads and end with the second, with AdvanceCommaOrWS in between. The line-to handler then passes them to path.lineTo as the x and y coordinates, using a relative or absolute MoveType. The names look like they were copied from the neighbouring struct that has a real `end` field. As a result the summary comment has to say "despite the field names". The fix is a plain rename to x and y, and the comment becomes a short description of the target point. I prefer this over a better comment because the comment alone leaves the trap in every place that uses the struct.

Behaviour does not change. The read order, the order of the arguments to lineTo, and the catch path all stay as they are. The struct is public, so other code might touch start or end. That still needs a look, and a project-wide build will catch any missed use. A test should parse "L 10,20" and "l 10 20" and check that lineTo gets x=10, y=20 with the right MoveType. It should also check that several coordinate pairs after one command each give a line-to.